Several keys in Core2.ResourceKeys are now plain members rather than methods: OperateWidthKey, OperateScriptKey, OperatePermissionKey, OperateGroupKey and OperateDescriptionKey. The operate model's ReadData and WriteData still call them with parentheses, so the project no longer builds. Update these call sites so the model compiles against the current ResourceKeys. Saved operate data must still load with the same values: Width2, Script, Permission, Group and Description should be read back from exactly the keys they are written under, and nothing else about how the model persists should change.

ReadData fills the operate model from an IGetData by looking up each property under a key taken from Core2.ResourceKeys. WriteData mirrors it, storing each property on an ISetData under the same key. Most keys are methods, such as OperateRouteKey(), OperateHandlerKey() and OperateContentKey(). Five are no longer methods in ResourceKeys: the width, script, permission, group and description keys. Every place this file uses them still adds parentheses, so the compiler rejects it. Other files show the same reshaping in both directions. AliasKey, EmptyText, DocCommentStart and DocCommentEnd become calls there, while Value, ScriptSeparator and EntrySeparator lose theirs. So this is a call-site catch-up, not a change in behaviour.

The fix is to drop the parentheses on those five keys and leave every other key exactly as it is. I could add methods with the old names to ResourceKeys so callers don't have to change. C# does not allow a method and a property or field with the same name in one class, so that would need new names and would leave two spellings for one key. Reverting the ResourceKeys side would undo a change other files already depend on. Updating the callers is the only route that stays consistent with the rest of the codebase.

The important constraint is symmetry. ReadData and WriteData must resolve each property to the same key, or saved data will round-trip to empty or zero values without any error. So I will update both methods together, key by key: Width2 in both, Script in both, Permission and Group in both, Description in both. I won't touch the enum handling. Icon still goes through WriteEnum and TryReadEnum under IconTypeKey(), and WidthMode under OperateWidthModeKey(); both of those remain method calls. The comment about Width2 and WidthValue matters here. They sit under separate keys, OperateWidthKey and OperateWidthValueKey(), and HasWidthStyles tests one while HasWidthSet tests the other. When editing the Width2 line I must not swap it onto the WidthValue key, which keeps its call form.

I also need to confirm that the five new members evaluate to the same strings the old methods returned. If the reshaping changed the values, data written before the change would no longer load. That is worth checking in ResourceKeys itself rather than assuming. It also matters whether they are static fields initialised once or computed properties. Either works for these call sites, because they only read the value.

Beyond this file, any other caller of these five keys probably needs the same edit, and the build will point to them. The same goes for callers of the keys that went the other way. I'll search the solution for each name rather than rely on compiler errors alone, because a comment that mentions a key, such as the setter note about ResourceKeys.Value elsewhere, should stay accurate too.

A test should write a populated operate model with WriteData into a data container, read it back into a fresh instance with ReadData, and assert that Width2, Script, Permission, Group and Description survive unchanged. It should set Width2 and WidthValue to different numbers to prove they stay on separate keys, so HasWidthStyles and HasWidthSet keep reporting independently. If there is stored fixture data from before the change, loading it and checking those fields would pin down that the key strings did not shift.